The API classes that build NSX Policy requests, for VPC listings, subnet ports and segment ports, wrap every path and query value in an explicit cast to object before handing it to PathParameter or QueryParameter. The cast adds nothing. It is spelled "Object" in some files and "object" in others, and it makes long lines harder to read and review. The request-building code should read cleanly across all these API classes without the casts. Every request must still produce exactly the same path segments and query string as today, including which optional values are sent and which are left out.

Right now each list method fills the request options the same way. It adds a PathParameter for "org-id", "project-id" and "vpc-id". Then, for each optional filter that is not null, it adds a QueryParameter: cursor, enforcement_point_path, include_mark_for_delete_objects, included_fields, page_size, sort_ascending and sort_by. Every value passes through an explicit "(Object)" cast first. The sibling classes for subnet ports and segment ports do the same thing, some with "(object)" and some with "(Object)". In some files the types are written fully qualified as EvteTo.Binding.OpenApi.Client.PathParameter.

The cast is noise. The constructors probably take the value as object, so a string converts implicitly and a nullable value type such as pageSize or sortAscending boxes implicitly either way. The same conversion happens without the cast, so the resulting parameter objects should be identical. Because I am dropping the cast rather than changing a type, the behaviour should not move at all. The point is readability and one consistent style across files.

The one thing I need to check before I trust that: whether PathParameter or QueryParameter has any constructor overload whose second argument is more specific than object. If one exists, taking away the cast could make the compiler pick a different overload for strings or booleans, and the serialization could change. I still need to look at the client library for that. If the only constructor takes object, the change is purely syntactic. I am also leaving everything else in these methods alone: the non-null guards, the "form" style, the explode flag true, the false, false flags on path parameters, and the comments that explain why names must match the route placeholders.

The edge cases are the ones the comments already describe, and they should come through unchanged. A null optional value still skips the whole Add call, because the null checks stay where they are. An empty string cursor or a false sortAscending is still non-null, so it is still sent. A page size of zero is still sent as given. Nullable booleans and integers box to their underlying value whether or not the cast is there, so what goes into the query string is unchanged. Path values are non-null after the required-argument checks. An empty string still produces an empty segment, as the existing comment notes.

The same edit has to go into every API class that uses this pattern, not just this one. That covers the subnet-port class with its "subnet-id" and "port-id" path values and the "source" query value, the segment-port class with "tier-1-id" and "segment-id", and the subnet listing class with cursor and page_size. These classes cover both the synchronous and asynchronous paths, and both must be updated so they stay in step. I will not touch the mix of short and fully qualified type names in this pass, to keep the change narrow.

A test should pin down the built request options rather than compile details. For a call with every optional argument set, it should check that PathParameters2 holds the expected names and values and that QueryParameters2 holds each query name with the same value and "form" style. It should also check that null optional arguments are absent, and that an empty string, false and a page size of zero are still present. Running that check against both the synchronous and asynchronous builders would show that removing the casts left the output as it was.